In the grid's header-click sort handler, the local variable that holds the working copy of the selection is named Selection_2. The name reads like the property Selection with a numeric suffix, and it says nothing about what the variable holds. Give it a name that says it is the selection being built for the re-sorted grid, so the handler is easier to read. Behaviour must not change at all.

Today the handler works like this. When the click on a header cell lands more than 4 pixels from both the cell's left and right edges, it shows the hourglass cursor and copies Selection into a local TRect. It then searches FRLData for the row whose SortOrder matches the value saved earlier in tmpColSortOrder. On a match it sets Top and Bottom of the local rect to n + FixedRows - 1 and stops. Finally it assigns the local rect back to Selection and restores the old cursor. The local is called Selection_2. That name sits right next to the Selection property it copies from and writes back to, so the reader has to keep the two apart by a suffix alone. It also hides the fact that the local is the new selection being built.

I'm renaming it to newSel, at its declaration and at every use inside this method: the initial copy, the two field writes and the final assignment back to Selection. I'm not folding the copy away by writing to Selection.Top directly. Selection is a property, so changing a field of its returned copy would probably not stick, and the copy then write-back shape exists for that reason. The local is declared in this method, so nothing outside it needs to change. Since only the name changes, existing sort-click tests, if there are any, should pass unchanged. A useful check is that after a header click the selected row still follows the same record.